The cleanup at the end of the SolidWorks helper routines, such as saveLinienXMLtoCAD and makeBohrung, can fail. Each held reference is passed to Marshal.ReleaseComObject. When a variable holds something that is not a COM object, for example an ordinary .NET array or value returned through late binding, that call throws. The routine then aborts after its real work is already done. The cleanup should release genuine COM references and quietly skip anything else. The XmlDocument parameter types should also resolve without doubt to the framework type.

Right now each routine ends the same way. It tests a local against Nothing, calls ReleaseComObject on it, then sets it to Nothing. In saveLinienXMLtoCAD that covers vTmpArray, attVal, swParameter and swSelMgr. In makeBohrung it covers swModelDocExt, myCallout, myCallData, swSelMgr and sketchline. Several of these are declared loosely, and their values come from late-bound SolidWorks calls. vTmpArray in particular is probably a plain .NET array once it crosses the interop boundary, not a runtime-callable wrapper. ReleaseComObject throws an ArgumentException for anything that is not a COM object, and that exception surfaces during cleanup.

I want the release to happen only when the runtime agrees the object is a COM object. So each call gets a Marshal.IsComObject test in front of it, and the existing Nothing check and the reset to Nothing stay where they are. I considered wrapping each release in Try/Catch. That would also swallow failures I care about, and it is noisier than a single type test. I also considered dropping the explicit releases and letting the garbage collector handle them. Against SolidWorks, holding references longer than needed is exactly what these blocks exist to avoid, so I keep the releases for real COM objects. The same pattern appears in the note and callout routine, the attribute routines with ent and theFeat, the drawing routine with Model and drawing, and the feature and selection cleanup. I will apply the guard there too, so behaviour stays consistent across the module.

Separately, the signatures declare the XML argument as Xml.XmlDocument. The project probably has its own XML module, since XML.SetLanguage is called during connect. VB is case-insensitive, so Xml can bind to that module instead of the System.Xml namespace. I will spell out System.Xml.XmlDocument in saveLinienXMLtoCAD, makeBohrung and savedatatoCAD. The Imports System.Xml at the top of the file stays. Callers pass a real XmlDocument either way, so the public shape does not change for them.

On edge cases: a variable that is Nothing is still skipped before IsComObject is reached. A managed object is now left alone and simply dereferenced. A COM object is released exactly once, as before. The comment in the note routine says each reference is released once and then set to Nothing, and that still holds. One thing still needs a look: whether any other call site releases these same objects, because IsComObject does not prevent a double release of a wrapper that has already been released.

A test should run each cleanup path with a local holding a managed object, such as an array, and check that no exception escapes and the routine returns normally. It should also check that a genuine COM reference is still released and the variable ends up as Nothing. Another test should confirm that the XmlDocument parameters compile and bind to System.Xml.XmlDocument.